Two line-appearance bugs need fixing. When highlight is turned on for a line whose colour or width (but not both) already matches the highlight value, its original look is not saved, so turning highlight off restores a stale appearance. Also, copying a line drops its style, so the copy looks different from the source.

In the highlight setter, when m_HighLight becomes true, the current m_Color and m_Width are saved into the original fields only if the colour differs from m_HighLightColor and the width differs from m_HighLightWidth. If exactly one of them already equals its highlight value, nothing is saved, and un-highlighting later restores whatever was saved earlier. The guard exists so that a second highlight-on does not overwrite the saved look with the highlight look. That case is when both already match, so the condition should be an OR: save unless both values equal the highlight values. I'll reword the comment to match. One edge case remains: a line whose normal look happens to equal the highlight look in both colour and width skips the save. A test should cover colour-only and width-only matches, and highlighting twice.

In the copy method, RealWidth, Tag, Thickness, IsFill and the points are carried over, but m_Style is not, so copies fall back to the default style. I'll set line.Style from m_Style next to the other setters. The existing comment says these setters raise events only on the new object, which has no listeners yet, so this should be harmless. A test should check that a copy has the same Style as its source.